Table information collected for a query is lost once a nested query (such as a subquery) is parsed: tables referenced after the subquery are no longer collected for the outer query. Leftover state from an earlier parse can also make a fresh parse misbehave. Collection should stay correct in both cases.

When the query parser starts a query, it either creates a new tableInfo list and remembers it in tableInfoTop, or, probably because a list already exists, treats the query as nested and sets tableInfo to null so the inner query collects nothing. On success, tableInfo is set back to tableInfoTop. In the nested branch tableInfoTop is never assigned, so the restore leaves the field null. The outer query then stops collecting tables for the rest of its text. The fix is to save the enclosing list into tableInfoTop before nulling the field. The existing success path then restores the outer list without any new state. The failure path stays as it is, and the comment on the restore needs updating to say a nested query hands back the enclosing list.

Separately, parse() never clears tableInfo. A list left over from an earlier call, whether that call succeeded or failed, would make the first query of a new parse look nested. That query would then collect nothing. Resetting tableInfo to null at the start of parse() fixes this. Tests should check that a table named after a subquery in the outer query is still recorded. They should also check that tables inside the subquery are not, and that a second parse on the same instance collects tables normally.